Fight strategy tuning is hardcoded in the strategy-use logic. The 70% success chance for Stop and the 3-turn versus 4-turn durations are literal numbers. Designers want these balance values kept in one shared place with the other battle parameters, so they can be tuned without searching through the logic code.

When an army uses a fight strategy, this code rolls GameMath.Percentage(0.7f) for Stop and asks CoreMethod.Fight_JudgeDuelSuccess for Challenge. The other strategies always succeed unless a skill changes that. The duration starts at 3 turns for Stop and 4 for everything else. SkillLogic.ApplyFightStrategyUse then adjusts both values by ref. The problem is only that the numbers are inline literals. The same kind of magic numbers also sit in the unit-amount, arrow-gold, field-bounds, archer-range and action-count code, which are moving to GameParams.

I am replacing the literals with GameParams entries: one for the Stop probability and a low/high pair for the turn counts. I am not adding per-strategy lookup tables, because only Stop is special-cased in the turn count. Keeping the ternary keeps the change behaviour-neutral. The values should still be 0.7f, 3 and 4, and skill adjustments still run after them. The comments quoting 70% and 3/4 turns should stay in line with the constants. A test should pin down that the base turns are 3 for Stop and 4 for the others before skills apply, and that Stop success remains about 70% across many rolls.